Several public members of the shared application state class are spelled wrong: the visible-channel field, the method that steps through visible channels one at a time (F2), the method that maps a shown channel to its data slot, and the method that returns a channel's unit. The typos ("Visable", "Cahnnel", "Uint") make the code harder to search and read, and "Uint" looks like a type name. Please correct these spellings throughout the project, including the callers in the chart, table and meter-panel drawing code, with no change in behaviour.

The state class keeps m_CurVisable as the currently isolated channel slot, with -1 meaning "show all". The visibility check returns true when it is negative or equals the slot. SetNextMeter, SetPreMeter and SetAllShowValue all reset it to -1. SetNextVisable walks forward from m_CurVisable + 1 to find the next slot that is shown and belongs to the selected meter (or any meter when m_CurSelMeter is negative). If none is found it falls back to -1. GetCahnnelDataIndex turns the i-th shown channel into a global data slot, returning -1 past the end, and GetChannelName, GetChannelUint, GetChannelColor and GetChannelPoint all go through it. Nothing here is broken. The names are just misspelled, and GetChannelUint reads like an unsigned-integer getter when it actually returns GetRealUnit.

I'll rename the members in place: m_CurVisible, SetNextVisible, GetChannelDataIndex, GetChannelUnit. I'm not keeping the old names as forwarding aliases. This is an application, not a library, so every caller is inside the project and the compiler will flag any I miss. Aliases would just keep the misspellings around. The bodies stay exactly as they are. That includes the loop bounds in SetNextVisible, the -1 resets, and the Color.Black and 0 fallbacks when FindSlot fails.

Callers have to follow. The history chart uses GetCahnnelDataIndex to index m_PHistoryShowValue for the cursor legend and for plotting, and it appends GetChannelUint to legend text. It also has a local named cahnnelDataIndex, which I'll rename to channelDataIndex while I'm there. The table view calls both methods for its unit row and data rows. I'm also fixing nearby misspelled identifiers in the same drawing code: the meter panel's LableBrush and LableFont become LabelBrush and LabelFont, Single.Height becomes Signal.Height, and hisReCordNums becomes hisRecordNums. Those last two renames depend on the declarations changing elsewhere too, so I'll grep for every reference. I'm leaving the configuration field m_MeterPanellalbeColor alone for now. Its name probably ties into config storage, and that needs a look before touching it.

The main risk is a missed reference. Anything that reaches these names by reflection, serialization or a designer file would still compile with the old string and then fail at runtime, so I'll search for string occurrences as well. The F2 key handler that calls SetNextVisable probably lives in a form, and it needs updating too.

For tests, the point is to prove behaviour didn't change. SetNextVisible should cycle through every shown slot of the selected meter and then return to -1, skipping hidden slots and other meters' slots. Switching meters should reset visibility to -1. GetChannelDataIndex should return -1 for negative i and for i past the shown count. GetChannelUnit should return the same string GetRealUnit gives for that slot. A clean build of the whole solution is the quickest check that no caller still uses an old name.